The combo-box handlers that set the register 4 fields (anti-backlash delay, reference and divider path edges, charge-pump control source, PFD phase-offset polarity, charge-pump control, current multiplier and current reference source) cast every integer literal to int, as in `(int)0x01`. The literal is already an int, so the cast adds nothing and makes these handlers harder to read and review. I want the casts gone so the code reads as plain value assignments. The value each selection produces, and the orange highlight on the register 4 checkbox, must stay exactly as they are today.

Each handler reads `SelectedIndex` from its combo box and assigns a small hex constant to a static field: `pfd_anti_bl_delay`, `ref_path_edge`, `div_path_edge`, `cp_ctrl_src`, `pfd_phs_off_pol`, `cp_ctrl`, `cp_imult` or `cp_iref_src`. It then checks an `r4pN_initiated` flag and, when the flag is set, colours `checkBox_r4` orange. Every assignment wraps its literal in `(int)`. A hex literal such as `0x02` is already an int in C#, so the cast is a no-op and only adds clutter.

Taking the casts out does not change the values stored. If some of these fields turn out to be a narrower type, the bare literal is still a constant expression that fits, so the implicit constant conversion applies just as it does with the cast. I'll still check the field declarations before I finish, but either way the compiled result should be the same.

The comment in the current multiplier handler already notes that combo index 0–3 maps directly onto the 2-bit code. That suggests a bolder rewrite: assign `SelectedIndex` straight to the field, or use a lookup table. I'm not doing that here, for two reasons. First, the two-way handlers fall into `else` for every index other than 0, so any non-zero index gives 1, and an index of -1 (nothing selected) would also give 1. A direct assignment would store -1 or 2 instead. Second, the four-way chains for `cp_ctrl` and `cp_imult` leave the field untouched when the index matches none of their branches, while a direct assignment would overwrite it. Both are behaviour changes, and this task is meant to be purely cosmetic. Keeping the if/else structure preserves the current mapping exactly, including the odd split in `comboBox_anti_backlash_delay_SelectedIndexChanged`: an if/else-if for indices 0 and 1, then separate ifs for 2 and 3. The comment there explains why that still picks exactly one code, so I'm leaving it alone.

Some things stay exactly as they are. The phase-offset handler builds its label text from `numericUpDown_pfd_phase_offset_mult`, the 22.5 factor and `comboBox_current_multiplier.SelectedIndex + 1`. The `(double)` cast on the numeric value there is meaningful, so it stays. The flags also differ between handlers: most check `r4p0_initiated`, the current multiplier handler checks `r4p1_initiated`, and the reference source handler checks `r4p2_initiated`. I'm not touching any of them. Whether those flag choices are right is a separate question.

Nothing else should need to change. No signatures or field names move, so callers and the code that packs these fields into the register word are unaffected. There are probably similar `(int)` literal casts in other handlers in this file. Those are candidates for the same cleanup, but I'm keeping this pass to the register 4 handlers listed.

A test should pin down the index-to-code mapping for each handler. Indices 0 to 3 should give 0 to 3 for the anti-backlash delay, charge-pump control and current multiplier. Index 0 should give 0 and any other index should give 1 for the edge, source and polarity fields. `checkBox_r4` should turn orange only when the relevant initiated flag is true. If the assembled register 4 value can be checked, comparing it before and after for a few selections would confirm nothing changed.